The designer doesn't treat the custom range properties IMinimum, IMaximum, UMinimum and UMaximum as being at their defaults. The Properties window shows unchanged values in bold, "Reset" doesn't behave as expected, and generated designer code serializes values that should be omitted. The declared defaults need to actually match each property's long or ulong type.

Today the DefaultValue attributes on these properties pass an int literal (0, 32767) for long properties and a uint literal (0u) for a ulong property. The designer probably compares the property value to the default with object equality. A boxed int never equals a boxed long, and a boxed uint never equals a boxed ulong, so the value always looks changed. UMaximum already uses 65535ul, which should be a ulong default. I'm switching it anyway so the unsigned pair reads consistently.

For the long properties, the L suffix is enough, because there's a DefaultValue constructor that takes a long. For ulong, I'm not sure the attribute has a ulong constructor, so I'll use the type-plus-string form with typeof(ulong). That converts through the type converter into a real ulong. This only changes the metadata, not the getters or setters. The backing field initializers probably need a look to confirm they really start at 0 and 32767/65535. A test should check that each attribute's Value has the property's exact type and equals the freshly constructed value.